Session reports show the wrong "Elapsed Time" for sessions of an hour or longer. The whole hours are dropped, so 1 h 5 min 3 s appears as 05:03. The report should show the hours too, for example 1:05:03, so that long workouts are reported correctly.

The report's table column formats `session.ElapsedTime` with the custom TimeSpan format "mm\:ss". That format only emits the minutes component (0–59) and the seconds component. The hours and days components are lost, so any session of one hour or more comes out wrong. A "hh" specifier would add hours but would still wrap at 24, and it would lose days. I'll write `(int)session.ElapsedTime.TotalHours` as a plain integer instead, then append the remaining "\:mm\:ss". This keeps minutes and seconds zero-padded while hours stay unpadded and unbounded. One side effect is that sessions under an hour now show a leading "0:" (for example 0:05:03), which I accept for consistency.

The same "mm\:ss" formatting appears in the basic measurement report's text output in two places, and both need the identical fix. The misleading comments also need rewriting. A test should pin down 1 h 5 min 3 s giving "1:05:03", a sub-hour value giving "0:MM:SS", and a value over 24 hours keeping its full hour count.